The pre lookup triggers (!pre, !pred, !dupe, !check) fail against MariaDB because the megastore column named `release` is a reserved word, so the queries are rejected as syntax errors. Release searches by exact name, words and section should work again.

The exact-match lookup builds "SELECT * FROM megastore WHERE release='…'". The fuzzy search builds "WHERE release LIKE" or "RLIKE" with an optional section filter. RELEASE is a reserved keyword in MySQL and MariaDB, so the server probably rejects both statements before any row is checked. Renaming the column would also fix it, but it would break the existing table and everything else that reads it. Quoting the identifier with backticks keeps the schema as it is. The Escape calls and the LIKE/RLIKE choice stay the same.

Other triggers that name the column need the same quoting: the dbstats SELECT and the delpre DELETE. Any remaining raw uses still need a look. A test should cover several cases against a real MariaDB: an exact !pre hit, a word search that returns several rows, a search narrowed with !s, and a search with no match.